Tests that start the whole game (launcher, menu, game scenes) leak state from one test into the next, because the game keeps its managers, flags and caches in static fields and assumes it boots once per process. After one test boots the game, a later test, or a restart within the same test, finds leftover singletons and filled collections. Every test needs to begin from the game's pristine static state, and tests need a way to reset that state mid-test to simulate a relaunch.

Right now the EngineTest constructor creates the data folder, sets Engine.DataPath, calls Engine.Reset() and sets Utils.IsMainThread. That resets the engine's world, but none of the game assembly's statics. The new host-level tests boot the launcher, wait for MenuManager.Current and the Menu scene, and want to restart on the same data folder. After the first boot, statics such as MenuManager.Current are probably still set, so a second boot sees stale singletons. I don't want to hand-write a reset for every class. Instead, I'll snapshot the statics once, in a static constructor, before any test runs game code. I walk every type in the Work assembly, skip open generics, force each class constructor to run, and record every static field that is not const or readonly. Readonly fields can't be reassigned, so they stay out.

To restore, I can't just write the saved references back. An array or collection that was mutated would carry the mutations, and so would any game object that lived in a static. So arrays get cloned. ICollection values are rebuilt through their copy constructor, which assumes each such type has one. Non-delegate instances of the game's own types are recreated with their default constructor, public or non-public. Everything else, such as strings, boxed values and foreign objects, is shared as it was. The restore is a protected static so HostTest.Restart can call it after Engine.Reset(). A test should boot, change state, restart, and check that the menu loads cleanly again.